The fake ToString overrides in NationalInstruments.UI.Fakes name the local delegate copy inconsistently. Some use fh1, others use tmp, and neither name says what the variable holds. Readers moving between these nearly identical stubs stumble over the mismatch. A single descriptive name across all of them would make the shared pattern easy to see.

The override copies this.ToString01 into a local named fh1 once, after the observer Enter call. It checks that copy for null and invokes it if set. Otherwise it returns base.ToString() when ___callBase is true, and falls to the else branch when it is not. The comments already explain both points: the single read guards against a concurrent reset between check and call, and the delegate is checked before CallBase. The name fh1 tells the reader nothing. Sibling stubs use tmp for the same role, which hides that every one of them follows the same logic.

I'll rename the local to handler here and in every sibling stub, whether it is currently fh1 or tmp. I'm keeping the single read into a local rather than reading the field twice, since that read is the very point the comments make. Nothing about behaviour changes, so existing tests should keep passing as they are. A test worth keeping in place pins that a set ToString01 wins even when CallBase is true.